The modeling wizard under the Group Policy Modeling node is missing several user-visible strings. Once a run is accepted and kept as a result node, that node needs a name built from the user and the computer that were modeled. Its view needs a display name. The wizard also needs messages for an account that cannot be found and for a client IP address that is not valid. Without localized text for these cases, users get unnamed nodes or unclear validation feedback. The text should come from the snap-in's resources like every other string.

This class is the snap-in's strongly typed resource accessor, and it has two layers. The outer static properties and methods either return a string from the nested RawResources class or pass it through string.Format with Culture. RawResources reads each key from Resources.ResourceManager. The new wizard code and GpmcScopeNode refer to members that do not exist yet. GpmcScopeNode sets each result node's DisplayName from viewModel.ResultNodeName, and the wizard view model probably builds that name through a resource method. The result node also needs a name for its view description, and the wizard's pages probably need to report an account that fails to resolve and a client IP address that fails to parse.

I follow the existing pattern exactly. A plain string needs two entries: a property in RawResources that calls GetString, and an outer property that forwards to it. That covers GpmcQueryResultScopeNode_ViewDescriptionDisplayName, which I place next to the other GpmcQueryResultScopeNode entries. Parameterized strings get a RawResources property plus an outer method that formats with Culture, in the same style as ModelingPopup_Title. That gives ModelingWizard_AccountNotFound(account), ModelingWizard_InvalidClientIPAddress(address) and ModelingWizard_ResultNodeName(user, computer). I could have formatted at the call sites, but that would break with how every other string here is exposed and would scatter Culture handling across the code.

The matching keys still have to go into the .resx with placeholder counts that fit these signatures. That means one argument for the two error messages and two for the result node name, with user first and computer second. If a key is missing, GetString returns null, and string.Format throws on a null format. A placeholder index above the argument count also throws a FormatException at run time. I still need to decide what the name shows when only one of user or computer was chosen. The wizard seems to allow that, since it checks HasUserOrComputer, so the view model probably passes a "not specified" text for the missing side.

A test should resolve every new member under the invariant culture and check that none returns null. It should also call the three formatting methods with sample values and confirm the arguments appear in order. That last check matters most for the result node name, where swapping user and computer would mislabel the node.